Redline core access is being consolidated under Mirilix.Framework.Redline, and this dialog's close handler still relies on a bare import of the Core namespace. Closing the dialog must keep saving preferences and reloading the "Tool Chest" tab, consistent with the rest of the codebase.

When the dialog closes, DialogClosed calls PreferenceManager.Save() and looks up DockTabs["Tool Chest"] as a ToolChestTab so it can call Reload(). Both names resolve only through the Mirilix.Framework.Redline.Core import. Other files are dropping that import in favour of a Redline alias for Mirilix.Framework.Redline and writing Redline.Core.PreferenceManager and Redline.Core.DockTabs in full. One of them also uses a static import of Mirilix.Framework.Redline, so Redline is probably now a type with Core nested inside it. If so, the old namespace-style import probably won't resolve anymore. I'll use the same alias here and qualify both call sites. A static import would also work, but the explicit prefix matches the neighbouring Mac.Common files and makes clear where these members live.

Behaviour should not change. The cast with "as" still gives null if the tab is missing or has another type, and Reload() then throws, exactly as it does now. I'm not touching that. A check should confirm that the project builds without the old import, and that closing the dialog still saves preferences and reloads the Tool Chest tab.